The terrain2 test scene can't yet carry the photo and hunting missions through to the end. "_Fauna" has no herd prefabs, so the missions have no animals to spawn at the runways. The runway walk places also sit tens of metres off to the side and spread along the runway, so a pilot who gets out at the plane's place can't plausibly walk to them. I want every runway set up so these missions can be played from input.

Right now Landebahn puts the plane's place 250 before the runway's middle. Its three laufPositionen are at x 30, 40 and 50, and they step along z from -100 to +100. So the walk places are nowhere near where the plane stops. The mission tests get the pilot out, turn him and walk him a few seconds at about 2 m/s, then walk back. For that, the walk places need to sit level with the plane's place and just to its side. I'll put them at x 12, 16 and 20, all at z -250, on the runway itself. The doc comment needs to say this.

In Terrain2 the fauna controller gets an empty herdPrefabs array. That's where the photo and hunting missions look up their herd. Rather than build the prefabs inline next to the terrain tiles, I'll hand the fauna controller to a separate Missionstiere helper in its own file. It builds the herd templates under a disabled object and adds a spawn point beside each runway. The 60 m offset leaves the spawn point beyond the farthest walk place, which is at 20 m, so animals don't land on the pilot. herdenObjekte, herdenZustand and herdenTyp stay empty arrays. The summary should mention that "_Fauna" now holds the missions' animals.

Other places change with this. The Laufziel needs its parts (drop box, injured people, single animals), and it goes under LaufzielMover. The pilot's Animator needs a controller for gun and photo use. The tests should fly to a runway's plane place, walk to a walk place, and check that the mission steps happen in order, including the animal spawn for the photo and hunting missions.